The step plot's two ROI cursors are registered with hard-coded IDs 0 and 1. A comment warns that these must match the analysis and baseline ROI index constants. If those constants ever change, the cursors silently stop lining up with the analysis and baseline windows. The cursor IDs should follow the constants automatically.

Right now the red analysis cursor and the blue baseline cursor on plotSteps are created with the literal IDs 0 and 1. A comment is the only thing that ties them to ANALYSIS_ROI0_INDEX and BASELINE_ROI_INDEX. The event handler, PlotStepsEvtRoiCursor, probably tells the cursors apart by comparing the ID against those constants. So a renumbering of the constants would route cursor moves to the wrong ROI without any compile error. The fix is to pass the constants themselves to AddROICursor and trim the comment down to the colour meaning, since the coupling no longer needs a warning.

I keep the colours, initial positions and flag exactly as they are. Only the ID source changes. I still need to check that both constants are integers of the type AddROICursor expects. I also need to check that they differ from each other, because duplicate IDs would probably collide inside the plot control. A test should move each cursor and assert that the analysis or baseline ROI it updates is the one its colour stands for.